In the DarkLand ranking view, DisplayPositiveList and DisplayOtherList each take two player counts named num and num1. The names do not say which count belongs to which camp. That matters here because the two methods compare the counts in mirrored directions to choose the green "more" label or the red "fewer" label. Readers have to work out the meaning from the comparison logic. The parameters should be named for the camps they count. On-screen behaviour must not change.

Today both list methods take the ranking list plus two uint counts called num and num1. DisplayPositiveList shows darkLandNumber1 in green when num > num1 and darkLandNumber2 in red when num < num1. DisplayOtherList does the reverse: green when num < num1, red when num > num1. The code only works because each caller passes the first camp's count first and the second camp's count second, but nothing in the signature says so. Someone editing either method could easily swap the operands without noticing.

My plan is to rename the parameters to camp1Count and camp2Count in both methods and change every comparison to use the new names. I'm keeping each comparison's direction exactly as it is, so the positive side still turns green when camp 1 has more players and the other side still turns green when camp 2 has more. I considered adding a comment or merging the two methods into one. Renaming is the smaller change, and it matches how num, num2 and go1 are being replaced with descriptive names in other classes such as MainPrompt and CameraMotion. Parameter names don't affect positional calls, so callers should not need changes. I should still check whether any caller uses named arguments, and confirm that the first argument really is camp 1's count, since the new names commit to that.

A test should cover three cases per method: camp 1 ahead, camp 2 ahead, and equal counts. For each it should check that the label text and colour are the same as before the rename. For equal counts, whatever branch follows the two comparisons should also be unchanged.